When data is exported to Excel, the header row is meant to have a light purple-blue fill (#9999ff). In practice the header cells do not get that fill, or the color assignment fails. The export headers should show the intended color in every export screen.

Right now the header loop assigns the result of ColorTranslator.FromHtml("#9999ff") straight to crg.Interior.Color. That result is a System.Drawing.Color struct. Excel's Interior.Color through COM interop expects a numeric OLE color value in BGR order, not a .NET Color object. So the assignment probably either throws at runtime or yields a wrong color. The fix is to pass the parsed color through ColorTranslator.ToOle. That gives Excel the integer it understands, and FromHtml stays the way the hex string is parsed.

I could hand-compute the integer or use an Excel color index. But ToOle keeps the readable hex literal and handles the byte order for me. The same bad assignment appears in several other export screens, so I am applying the identical fix in all of them to keep headers consistent. To test it, export from each screen and check that the header cells on row 5 (row 4 in one screen) have the #9999ff fill, with font size, borders and values unchanged.